Drawing and editing tools in the photo optimizer are cluttered with redundant casts, such as an object round-trip before casting the picture view to a FrameworkElement, and explicit widenings to double or int. These obscure intent. The code should read cleanly with unchanged behaviour.

In this tool's mouse-move handling, I set the cursor on the picture view to SizeAll when the pointer is near either the destination or the source point, and to Arrow otherwise. To do that, the code casts m_PictureView to object and then to FrameworkElement. The detour through object adds nothing, and it would hide a compile-time error if the type relationship ever changed. Another tool already casts this.m_PictureView straight to FrameworkElement to set the cursor, so I use that same form here. The result at runtime is unchanged.

The same cleanup applies to the other tools: needless (double) casts on getImageWidth, getImageHeight and getScaleFactor, (IInputElement) casts on GetPosition arguments, and an (int) cast on an already integral sum. I should confirm each source type converts implicitly, so that the arithmetic and the results stay the same. No test should change. Hover-cursor switching and the geometry around it should keep their current results.